Snapshots taken near the top or left edge of the desktop capture the wrong area. When the frame is dragged partly off the left or top edge, the captured region slides inward at full size and grabs pixels that were never inside the frame. On setups where a monitor sits left of or above the primary one, that monitor cannot be captured correctly, because the screen bounds are treated as if they start at zero. The snapshot should always be exactly the visible part of the frame's inner area.

DoSnapshot builds the region from Left + 15 and the frame's ActiveWidth and ActiveHeight, then fits it to SystemInformation.VirtualScreen. It only reads that rectangle's Size, so it assumes the virtual screen starts at (0,0). When X or Y goes below zero, it snaps the coordinate to zero and leaves Width and Height unchanged, which moves the right and bottom edges outward. The existing test already records this: a frame at (-40, -20) reports (0, 0, 300, 250), a full-size rectangle that does not match what the user framed.

I'll keep the whole VirtualScreen rectangle and clamp against its Left, Top, Right and Bottom rather than against 0 and Size. When the left edge is clamped, I reduce Width by the amount cut off, so the right edge stays where it was. I'll do the same for the top edge and Height. The right and bottom checks stay as they are, only compared against Right and Bottom. This keeps the current structure and avoids swapping in Rectangle.Intersect, so the worked example in the comment still holds. The method's summary comment also needs to be rewritten, because it currently describes the old rule of keeping the size.

The existing test should now expect (0, 0, 275, 245) for the same frame position, which shows both edges being trimmed. I still need to check whether a region that lies fully off-screen can end up with zero or negative size, and how OnSnapshot handles that. A multi-monitor case with a negative virtual-screen origin would also be worth testing where the test machine allows it.